The XML parser classes carry leftover clutter that makes them harder to read and shows up as compiler and analyzer warnings. There are redundant boolean ternaries, a parameter copied into a needless local, and several locals that are declared but never used. I want this noise gone so the code is easier to maintain, with no change to how any XML is parsed.

The parser has a few spots where intent is buried. The MemoryShare handling, both for a component's child node and for the totals, writes `InnerText == "Yes" ? true : false`. The comparison already yields a bool, so the ternary adds nothing, and the existing comment about only the exact text "Yes" counting stays true either way. NodeWithChildParser takes `componentInfo` and immediately assigns it to `comp`. Since ComponentInfo is mutated and returned as the same object, per the doc comment, I can rename the parameter to `comp` and drop the alias. Calling code uses positional arguments here, so the rename should break nothing, though a named-argument call site would need a quick check. There are also unused locals: `compTotal` inside the root-node loop, which the loop body never reads, the `hubs` and `devices` lists in CheckDockUsbDeviceQty, and `childNodes` in the other parser file.

I'm keeping this purely behavior-preserving. It means no case-insensitive "Yes" matching, even though that would be tempting. Doing that would change output, and the comment documents the exact-match rule. Removing `compTotal` needs care. A `compTotal` is still used in the totals path, so I need to confirm the one I'm deleting isn't shadowing or feeding it. A regression test should pin MemoryShare to true for "Yes" and false for "yes" and "YES". It should also check that NodeWithChildParser returns the very instance it was given.